Under Mono, two input problems slip past the program's message filter. First, typing into a NumericUpDown key by key and pressing Set can lose the typed value: the control can treat the user's first key as part of its own text update, which happens when the text it just wrote was already what it showed. Second, while a message box is up, a click on a control in another window still reaches the program: commands can go to the board and the focus can leave the box the user was in. Both must behave as they do on Windows, since a wrong value or a stray command reaches real hardware.

The ControlsFilter already patches several Mono differences. It clears LineLimit on labels. It focuses an UpDownBase and raises its MouseUp around clicks on the arrows. It gives forms their Enabled back after ShowDialog has turned it off. For key messages it does nothing yet, and it does not look at whether the target window is enabled.

UpDownBase has a ChangingText flag. When UpdateEditText writes the text, the flag is set, and the next TextChanged clears it as the control's own change. If the text is already the same, no TextChanged comes, so the flag stays set. The user's first typed key then gets taken as the control's change and not as an edit, and the value is not parsed. Rather than rework UpdateEditText, I clear ChangingText through reflection when a key message (&H100 to &H109) reaches a child of an UpDownBase. A real key is never the control's own change, so clearing it there is always right.

The click problem comes from Mono sending input on a disabled window to the main window (Hwnd.EnabledHwnd), which then moves the focus. The filter already leaves those windows disabled while a box is open, so the right fix is to drop mouse messages (&H200 to &H20E) and key messages whose HWnd is not enabled, asking XplatUI.IsEnabled through reflection. Windows never delivers such input, so dropping it only matches that behaviour. This check runs before anything else, because a dropped message must not reach the label or UpDownBase handling either. Re-enabling every form's Enabled alone would not help, because the redirect happens on the window itself. I also extend the class summary to describe both fixes.

For tests, the fixture gets a general Post helper to post a raw message, which the existing spinner test reuses. It also gets an xdotool UserClick helper to click through the X server, and a Queued helper that reads the command queue from a given head. The stage 2 delay test types "12" and then "7" as WM_CHAR posts into the NumericUpDown's text box and presses Set after each, so both the changed-text and same-text paths are covered. The window test waits for the modal box, really clicks the A_ box, and checks two things: no command starting with "W" is queued, and the focus stays in the text box.